When picking an image with cropping fails, Lua never hears about it: the error is only logged, so scripts waiting on the pick wait forever. The failed attempt also appears to leave its cropping listener attached, so the next successful crop can reach Lua more than once. A failed crop should report ImagePickeFailed, and the next crop should report success exactly once.

NativeManager.OnError currently does nothing but Log.Error. Its summary comment even says no event reaches Lua. On the cropping path, OnImageCroppingLoad is subscribed to PickerEventListener.onImageLoad. Probably only a successful load unsubscribes it, but that still needs a look. After an error it stays attached, and the next GetImageFromCropping probably adds a second copy. So one good crop would fire ImagePickeFailed's sibling, ImagePickeSuccess, twice. I will make OnError fire ImagePickeFailed through LuaFunSet.FireEvent and remove OnImageCroppingLoad from onImageLoad there. This follows the same rule as the success path: the handler leaves along with its result. I will also update the summary comment to match.

The existing test already checks a camera error. I will extend it so a cropping error also sets BootEvents.ImagePickeFailed. Then, after turning AnswerWithError off, I will wrap BootEvents in a metatable that counts every write. A later crop must store ImagePickeSuccess exactly once, even after the engine loop runs a little longer. Then I will restore BootEvents so the following gallery check keeps working.